The dice slot's snapping logic reacts to any collider lingering in its trigger, not only the dice. If the player character stands close enough to the slot, it gets pulled and snapped into place as if it were the dice. Only the designated dice should snap; other objects must be left alone.

In EinrastScript.OnTriggerStay, the only guard is that RastObject is non-null. After that, any collider staying in the trigger is measured against DistThres using its own position. If it is close enough, it gets handled as though it were the snap target. That means the player controller, or anything else wandering into the slot's trigger, can be grabbed. The fix I want is to also require other.gameObject to be RastObject. That is simpler and tighter than filtering by tag or layer, because the script already knows exactly which object it is meant to seat.

For the test, I'll reuse the existing dice sequence. I'll assign Dice as the slot's target, move vThirdPersonController to 3.5, 0, 30, which is the same spot the dice later snaps from, then fire the slot's touch. The controller's x position must stay 3.5. After that, the existing assertions should still show that the dice itself snaps to the slot position and rotation.